Pressing "Azzera" in the useful-services pension form does not leave a clean, working state. Afterwards the service-periods table is empty or disconnected, the calculation and retirement-date objects no longer share it, and the employee's role start and end dates are lost. Any recalculation or later period entry then fails or computes from wrong dates. Resetting should clear only the typed periods and keep the employee's role period.

Today CmdAzzera_Click sets VbAvvioPensione.CAV_TabellaDatiUtili to Nothing. C_CalcoliDatiUtili and C_DatePensionamento still hold their own C_TabellaDatiUtili references, so they probably keep pointing at the old table, while the global no longer has one. The click then sets DatiAnagrafe.C_Pensione_CalcoliDatiUtili to Nothing and builds a new ClsPensione_CalcoloDatiUtili. That new object starts without DataInizioruolo and DataFineRuolo, which come from the employee's data and not from the periods being cleared. It does get its TabellaDatiUtili from DsCalcoli before Ricalcola runs.

I will replace the table with a fresh CslTabellaDatiUtiliPensione and give that same instance to C_CalcoliDatiUtili and C_DatePensionamento, so every reader sees one table again. Before replacing the calculation object I keep a reference to the old one and copy its two role dates onto the new object. I prefer this to clearing fields on the existing object, because a new object drops every other accumulated value. One edge case needs a look: if C_Pensione_CalcoliDatiUtili were ever Nothing when the click runs, reading the old dates would throw. A test should press Azzera and then check that the three holders share one table, that the role dates survive, and that Ricalcola completes.